On the revive popup, the coin price on Continue is sometimes hidden even though tapping Continue still charges coins. This happens when an earlier tutorial guide runs before the free-revive guide. The price should show exactly when Continue will charge, so players aren't charged without warning.

Right now isReviveFree is IsVipRevive or CheckGuide(52), and CoinsRevive is hidden when it is true. But ShowAnimationEnd handles guide 50 before guide 52. When the guide-50 path applies, which probably needs CheckGuide(51) and CheckGuide(50) both true, Continue goes through a paid revive even if guide 52 also holds. In that case the popup hides a price that is then charged. I'll keep this a local expression that copies the order ShowAnimationEnd uses: free if VIP, or if guide 52 applies and the 51-and-50 case does not. I'd rather not add a shared helper for now, but the two conditions still have to be kept in step, and the comment should say so.

In the race test, the first revive, where guide 50 comes first, should show the Coins element under Continue and charge coins. A later revive, where guide 52 makes it free, should hide Coins and leave the coin balance as the test expects.